When no LibreOffice user profile frees up within the timeout, RunOffice just returns silently without starting anything. Callers then fail later with a vague "no file" error. The timeout should surface as a clear error. The started process should not leak its handle. IsInstalled should not read false while a lookup is in progress.

Right now RunOffice waits on userPoolSemaphore for the timeout, and if that fails it simply returns. The conversion caller then goes on to Directory.EnumerateFiles(outputDir).First(), which throws an unrelated "sequence contains no elements" error, so cfg.Error says nothing about profile starvation. I'll throw an exception with a specific message instead. The caller's existing catch already puts exception messages into cfg.Error, so the cause shows up directly. The alternative of returning a bool would force every caller to check it, and the code already relies on exceptions ending in that catch. Process.Start returns a Process that is never disposed, so I'll make it a using declaration. That covers the early return when timeout == 0 as well, and disposing only releases the handle without killing soffice.

RegistryKeyOpenLibreKey sets IsInstalled = false up front and then sets it again at the end. Another thread reading it mid-lookup could see false for an installed suite. I'll drop the reset so it is only assigned at the end. I still need to check that every path through the method, including the non-Windows PATH branch, assigns it. The sibling copy of this plugin code needs the same edits, with its comments updated. A test should exhaust the pool with a short timeout and assert that the specific message lands in cfg.Error.